When a structure row has an N_optimo of zero, the code currently substitutes whatever default is configured on OpcFrmPH. That default can differ from the optimal structure. A zero should always mean structure 1, the optimal one, so the result no longer depends on form settings.

Inside the loop over dtEstruc, cNumero_Optimo is read from each row's "n_optimo" column. When that value is 0, the code replaces it with OpcFrmPH.cNumeroOptimoPred. That couples this calculation to a form-level default, which may be unset or changed by the user. Zero is meant to mean "use the optimal structure", which is number 1. So I will hard-code the fallback to 1 and update the comment to say so. I am not trying to make the form default behave correctly here, because the meaning of zero is fixed rather than configurable.

Only the zero case changes. Nonzero values pass through as before, and the rest of the row handling stays the same (SUFIJO, iContNivel, UNIDAD, PROCESO, CODIGO). Other uses of cNumeroOptimoPred elsewhere probably deserve a look to see whether they also treat zero this way. A test should load a row with n_optimo = 0 and OpcFrmPH.cNumeroOptimoPred set to something other than 1, then check that cNumero_Optimo becomes 1. It should also check that a nonzero n_optimo is left as is.